Some local variables in the oven window code have names that say nothing about what they hold. `tmp` is the highlighted recipe label, and `go` is the first active recipe button. Readers have to trace each one back to its source to understand it. They should have descriptive names, and behaviour must stay exactly the same.

In GUIOven, the recipe-entry setup looks up "Highlighted/Text" and stores that TextMeshProUGUI in `tmp`. It sits right beside `normalTMP`, which holds "Normal/Text", so the two names don't match each other and `tmp` hides which label it is. In the back-button navigation branch, `go` holds the result of GetFirstActiveRecipeListButton(). The comment above it also mentions `go`. I'll rename them to `highlightedTMP` and `firstRecipeButton`, and update the comment so it names the new variable. The same tidy-up of vague local names is happening in other files in this pass.

This is a pure rename within local scope. No lookups, strings or call order change. The null assumption stays as it is: if no recipe button is active, `firstRecipeButton` is null and the GetComponent call fails just as it does now. Adding a guard would change behaviour, and that is outside this change. To test, compile and check that recipe labels fill both states and that pressing back from the back button still selects the first recipe.